When a player's brain decides to stay, or the player cannot act, the turn is not passed. The thinking loop treats it as a failed attempt and tries again, so the game can stall instead of moving to the next character. Staying should end the turn at once. The lifted-pose actions, the wake-up option mode and a few call signatures should also be tidied to match names used elsewhere.

In ThinkingChara, when brain.Think() returns BrainJudge.Stay, the method returns false without filling judgeCmd. The comment on that branch says Thinking then counts it as a retry, not as an immediate stay. So a player who chooses to stay, or who cannot act, never spends the turn and keeps being asked again. The simplest fix is to return true there so Stay spends the turn directly. I could instead build a do-nothing command and put it in judgeCmd. But the branch just above already returns true early, so returning true here matches it and avoids inventing a command. I also rewrite the comment so it no longer describes the retry behaviour.

The other edits are naming and signature cleanups. OptionActMode.Wakeup becomes WakeUp. The lifted poses become CharaAction.liftedSad and CharaAction.lifted, the same pair PlayerChara's SynchronizeFaceAction now uses. Receive gets a default of null for dir, so callers can pass just the damage. Every other use of the old enum names still needs a look. A test should check that a Stay judge ends the turn once with no retry, and that a lifted character picks liftedSad when IsDontAct is set and lifted otherwise.